The end-of-day report test pins numbers I no longer trust. In the sales summary, the "İptal" figure (currently "2 adet / 20,00 TL" in the test's fixture) does not match what was actually cancelled. The cash report's per-method breakdown is not checked at all. The reports should state cancellations and cash-method totals correctly, because the day-end close is reconciled against them.

The test seeds a small day of activity and then reads each report. SalesSummaryAsync reports 2 sales and 30 TL revenue. The "İptal" entry is asserted as 2 units for 20 TL, and that assertion only captures what the code happens to return today. For this fixture, I expect the cancellation summary to read 1 cancellation worth 30 TL. The current figure probably comes from counting or summing the wrong rows, such as lines or a subset of amounts rather than the cancelled receipt itself, but I still need to look at the query to confirm the cause. I'll change the report code so it counts cancelled receipts and their full totals. I'll update the expectation to "1 adet / 30 TL" using the same Tl helper, so the culture-dependent formatting stays consistent with the other asserts.

CashReportAsync is only checked on its headline values: Tahsilat 24, İade 10, Veresiye 6. Its table of payment methods is never inspected, so a wrong per-method split would go unnoticed. I'll add an assertion that selects the row where Yöntem is 'Nakit' and requires exactly one such row with Tutar equal to 10. Using Single() also catches duplicated method rows. The other reports (product, stock, customer, profit, receipts) keep their current expectations.